The SQL maintenance form's code-behind uses throwaway local names that make it hard to read. The restore-file picker's dialog is called `op`. The connection string built when checking a SQL Server login is called `s`. The two paths read from the backup's file list during a restore are called `dd` and `dd1`. A reader has to trace each one back to learn what it holds. Please give these locals names that describe their contents, so the restore and connection-check paths can be understood at a glance. Behaviour must stay exactly the same.

In `stbRestoreFrom_SelectClick`, the dialog is opened and its `FileName` is checked for emptiness. When a file was chosen, it is copied into `stbRestoreFrom.Text`, `filePath` and `fileName`. In the connection check, when `cbDBType.SelectedIndex == 1`, a `SqlConnectionStringBuilder` produces a string that goes straight into a `SqlConnection`. In the restore, `res.ReadFileList(srv)` is read several times. Row 0 is treated as the data file and row 1 as the log file, with column 1 holding a physical path and column 0 the logical name. The two column-1 values are kept in `dd` and `dd1`. Those cryptic names are the whole problem. A reader cannot tell that `dd1` is the log file's path from the backup without working out which row and column it reads.

I'll rename them to `openFileDialog`, `checkConnectionString`, `backupDataFilePath` and `backupLogFilePath`. The backup path names need the "backup" prefix, because the physical names actually assigned come from `srv.Databases[database]`, not from the backup. I'll keep this a pure rename with every expression and call order left as it is. It is tempting to wrap the dialog in `using`, to test the `ShowDialog` result, or to call `ReadFileList` once. Each of those would change behaviour, though. That includes the existing exception when the backup lists fewer than two files. So they belong in a separate change.

Because these are locals, nothing outside their methods can refer to them, and no other code needs updating. I should still check that `backupDataFilePath` and `backupLogFilePath` are used further down in the restore block. If they are, those uses must be renamed too. If they are not, the names simply document what the restore is ignoring. A test only has to confirm that the project still builds and that selecting a backup file and restoring it work as before.